Every data adapter in the AccesDBWeldefen data layer builds its select, insert, update and delete commands by first giving each command a brand-new SqlConnection and then, on the very next line, replacing it with the shared Connect. The throwaway connections are never opened or used, but they get allocated for every command of every adapter. They also make readers wonder whether some command is meant to run on its own connection. I want this redundant step gone throughout, so each command is clearly wired only to Connect, with no change in behaviour.

Right now each adapter setup method follows the same pattern: create the SqlDataAdapter, create a SqlCommand for each role, set that command's Connection to a freshly constructed SqlConnection, and then immediately set Connection again to Connect. In this file that covers DtAReglement, DtAReglementDetail, DtAReglementTVA, DtARubDechet, DtAServerMAJ, DtASensPesee, DtASilo and DtASiloChProd. DtASensPesee only has a select command, and DtASiloChProd has no update command. The same pattern appears in the address, machine, marchandise, matière composition and marque véhicule adapters elsewhere.

The first assignment does nothing useful. A SqlConnection made with the parameterless constructor has no connection string and is never opened. The second assignment overwrites the reference before anything can read it, so the temporary object just waits for collection. It is probably copied boilerplate rather than intent. The cost per object is small, but there are up to four per adapter across the whole layer. The bigger problem is that it reads as if something meaningful happens, and one comment in the marque véhicule setup even has to explain that the new connection is replaced straight away.

The fix is to delete the throwaway assignment and keep the one to Connect. I considered leaving the commands without any explicit connection and relying on the adapter to propagate one. I decided against it because SqlDataAdapter does not do that: each command needs its own Connection set for Fill and Update to work. I also considered pulling a small helper out of the repeated block, which would shrink the code further. That would touch every adapter's structure, though, and make the change harder to review. Removing a single dead line per command keeps each method recognisable and the review purely mechanical.

As for edge cases, I need to confirm that nothing between the two assignments depends on the temporary connection. In every case they are adjacent, so nothing does. I should also check whether a SqlConnection constructor can have side effects that anything relies on. The parameterless one only creates an unopened object, so dropping it changes no observable behaviour. Connect itself is untouched: it is still whatever shared connection the class holds, opened and closed where it was before. Which stored procedures run, and how their parameters map to columns, also stays the same.

The rest of the work is doing this consistently in every file of the data layer that uses the pattern, not just this one. Where a comment talks about the discarded connection, it needs rewording so it no longer describes code that is gone. In the marque véhicule file that becomes a short note that all four commands share Connect. I will also search the project for any remaining "Connection = new SqlConnection()" occurrences so none are missed.

For tests, the useful property is that after each setup method runs, every command that exists on the adapter has a Connection that is the same instance as Connect. That should hold for select, insert, update and delete where present, and commands the adapter never defines should stay null. A round-trip Fill and Update against a test database for one or two adapters, such as DtASilo and DtAReglement, would confirm the stored procedures still run on the shared connection as before.